The tenant management controller in TormeLia no longer fits the current NorbeVex libraries. It still identifies tenants by a Guid Id and an integer Type, reads identity settings from the old app-settings helper, and depends on the retired WSO2 provisioning, communication and workflow proxies and on the event scheduler for billing start days. The tenant screen therefore cannot build or run against the platform as it is now. Separately, the on-premise LDAP link it shows is malformed. The controller should add and edit tenants on the tenant-code model, and the LDAP link should be a valid address.

The controller was written against an older model. In `TenantDetails`, `Id` is a Guid and `Type` is an int, and the downstream calls pass `Id.ToString()`: capacity assignment, the default group lookup, group and role association, websites, logo naming and workflow template parameters, while the event scheduler takes the Guid itself. The login-side setup takes the default provider and authentication type from `AppSettingHelper`. It decides whether a provider is LDAP by comparing the provider id to `AppSettingHelper.LDAPIdentity`. It also builds `OnPremiseLDAPUri` with "{0}/{1}", which yields "https/host" rather than a usable URI. That last one is a plain bug, and I fix it with "{0}://{1}" while I am in this method.

The platform now keys tenants by `TenantCode` and carries the billing type as the string `BillingType`. The tenant save path already answers with the new tenant's code, because `AddTenant` returns it as `ResultValue`. So I store `response.ResultValue` into `TenantCode` instead of parsing it as a Guid, and pass the code everywhere an id string went before. I could wrap the code in a Guid-shaped adapter, but that would only postpone the migration and keep two identities alive. Replacing the identifier outright is cleaner. The billing start day moves from `EventSchedulerProxy` to `BillingProxy`, whose `GetTenantDate`, `EndTenant` and `StartTenant` take the tenant code. The refusal when the billing type changes on the wrong day throws `TenantException` instead of the library proxy exception, so the existing handlers still catch it. The parent-setting branch switches to `BillCycleMode.Prepaid`, since that is the mode name the billing model uses now.

Identity settings come from `ConfigHelper`. The provider is `CelloOpenIdProvider`, and the authentication type is the literal "CelloOpenId", which the view bag already uses. LDAP detection switches to the resolved provider name compared with "LDAP", case-insensitively. I need to confirm that providers really report that display name. The capacity-pack block is gated on `ConfigHelper.UseClaimsIdentity` instead of the local `isOwin` flag, and I drop the `IsRefreshFromGlobalizationFilter` condition because that member is no longer available. Logos are written under `ConfigHelper.LogoImageFolderPath`, and the existing full-path prefix check stays as it is.

For the global-definition edit path, I no longer use `TenantUser` from the tenant proxy. Users come from `UserDetailsProxy.GetUserDetailsByTenantId(...).Values`, and the single-user condition still holds. The password reset goes through `UserDetailsProxy.ResetPassword` with a `PasswordGenerator`, and it counts as success only when the call returns 1. The notification goes to `MembershipDetails.EmailId` and carries `User.UserId`. Workflow initiation passes `UserIdentity.UserId` instead of the email. I should check that the workflow proxy in `NorbeVex.WorkFlow.ServiceProxies` expects a user id there.

Other things have to move in step. The using list drops the WSO2, communication-contract, rules and logger namespaces and picks up the notification and workflow proxy namespaces plus `AuthServer.Core.Ancilliary`. The ISV/reseller test uses `TenantTypeConstants`. The decrypt catch becomes `CryptographicException`. In the reload path, the form helpers `LoadDataPartitionDetails` and `LoadTenantLicenseHistory` take new arguments, so the local `tenantCode` there probably goes unused. One edge case: the workflow template parameters now add the tenant code twice, once in its old slot and once where the Guid was. Templates that read the third slot will still get a value, but it is worth a look.

Tests should pin down several things. The LDAP URI should keep its scheme separator. A new tenant's code should come from `ResultValue` and flow into capacity, group and website calls. Changing the billing type should read and reset the start day by tenant code and raise `TenantException` when refused. A global-definition tenant with exactly one user should get a reset password and a notification addressed to that user's membership email.